The measurement view model in the mobile app pulls in the Sydabex.Entities.Entities.Measurements namespace only to count the decimal places of the display uncertainty. It should stop depending on that entities namespace, while the CMC display mask keeps working exactly as before.

Today the view model works out the mask's decimal count by calling GetNullableDecimalPlacesCount as an extension method on measurementModel.DisplayUncertainty. That call is probably the only reason the Sydabex.Entities.Entities.Measurements using is there. Other mobile infrastructure files are already cutting entity imports and adding explicit Measurement aliases to avoid name clashes, so this import is out of step.

I'll call DoubleUtil.GetNullableDecimalPlacesCount with the display uncertainty as a static call and drop the using. DoubleUtil probably sits in Sydabex.Core.Lib.Utils, which the file already imports. I still need to confirm that its overload takes the same string input and returns the same nullable count, including null and unparsable text. The mask depends on that: "0.0150" must still give N4, and with no count, up to ten decimals are shown with trailing zeros dropped. The DisplayCMCMUText comparison stays the same. A test should pin down the count for "0.0150", for an integer, for null and for unparsable text.